When a player taps an upstart activity item, the detail screen sometimes opens without knowing which item it came from. It shows stale or missing data. Opening an item should always show that item's details, including the first time the screen is opened.

OnClickItem calls UIMgr.Instance.ShowUI for "DrawingUpBioInformation2018" first. Only after that does it assign MyUpstartInformayionActivity2018.myUpStartActivityItem = this. The detail screen reads that static field in its Awake. If ShowUI instantiates the screen at once, Awake runs before the assignment. The screen then sees null, or the item from the previous open. This ordering is the cause, so the fix is to swap the two statements so the static is set before ShowUI. I'll also update the comment to say why the order matters.

I could pass `this` through ShowUI's listener argument, or read the static later than Awake. Either one changes how the detail screen works. Reordering keeps the existing contract. The same mistake of setting state after ShowUI exists in the Email handler with isOpenFromEmai, and it gets the same fix. A test should open two different items in turn and check that each opens its own detail.